In the dashboard settings panel, Cancel only hides the panel again. Any radio button or combo box the user touched keeps its edited value, so on reopening the panel it no longer matches the saved Settings. Cancel should set every control back to what Settings holds. Separately, switching to the timeline view while cboInterval has no selection indexes with -1 and fails. It should fall back to the first interval span instead.

Today btnCancel_Click only sets mainPanel back to Visible. The comment there says nothing is copied into Settings, and that part is correct: the saved values never change. The controls, though, keep whatever the user picked. The display-type radio buttons, cboColor, cboTheme, cboGaugeMax, cboOrientation and cboInterval all stay as edited. The next time the panel opens it shows choices that were never saved, and a later OK would probably commit them. The fix is to write Settings back into the controls on Cancel, still without writing anything to Settings.

I map CounterControlType to its radio button: CircularGauge, which is also the default, goes to rdoCircularGauge, and the others go to rdoSemiCircularGauge, rdoLinear, rdoDigital and rdoTimeline. The combos get DashboardThemesColor and DashboardThemesType cast to int, DashboardGaugeMax and TimelineInterval as indices, and LinearGaugeOrientation as the Text. Checking a radio button probably fires its Checked handler, which switches the visible view. That is wanted here, since the view should follow the restored type. It also means the timeline branch can run while cboInterval is still unselected. That branch reads IntervalSeconds[cboInterval.SelectedIndex], which throws at -1. Clamping the index with Math.Max(0, …) uses the first span instead and avoids depending on the order of these assignments.

A test should change every control, press Cancel, and check that each control matches Settings again and that Settings itself is unchanged. A second test should select the timeline with cboInterval having no selection and check that m_SampleCount gets the first IntervalSeconds entry.